The MemoryPack formatter classes for gameplay types no longer line up with the library's Deserialize signature, which takes the value reference as `scoped`. The overrides in the nested formatters and the matching static Deserialize methods need to agree with that contract so the project compiles cleanly against the current MemoryPack. Serialization behaviour itself should stay exactly as it is.

Right now every Deserialize in this file takes `ref MemoryPackReader reader, ref T value`. That covers the static method on Beyond_Gameplay_Conditions_OnGeneralAbilityUseForMemoryPack and the overrides in Beyond_Gameplay_Conditions_OnGeneralAbilityUseFormatter and the sealed ...ForMemoryPackFormatter. The MemoryPackFormatter<T> base probably declares the value parameter as `scoped ref`. An override has to match the base's scoped-ness, so the plain `ref` is the mismatch. The static method probably has to follow the same shape so it matches the interface contract the generated code calls through. Adding `scoped` to the value parameter fixes this without changing any method body. It only stops the ref from escaping, and none of these methods try that. Loosening the base signature is not an option, because it belongs to the library.

The same edit has to go into every ForMemoryPack class in the project, both the static Deserialize methods and the formatter overrides. Other classes in the project probably have the same mismatch, including ones like Vector3GetZ that have a null check on `value`. That check still works, because reading and assigning through a scoped ref is allowed. A test should confirm the whole assembly builds, and that a serialize/deserialize round trip of OnGeneralAbilityUse still produces the same object.